The union battle main menu decides whether a pending story scene should play using one accessor, then passes a different accessor's value as the story to play. Its unlock tutorial is also gated on an unrelated first-tutorial step. The menu should check and play the same story id and gate on the union battle tutorial step, so scenes and tutorials fire consistently.

Right now the setup coroutine tests `ReadEventIdRef()` to decide whether to divert, but hands `GetEventId()` to `OPAndEDStoryPlay`. The check and the argument come from two different sources, and neither is the story id that `EventDataSet` exposes as `StoryId`. The same pattern shows up in the other setup paths of `UnionBattleMainMenu`: each one checks a different reader, such as `ReadStoryIdRef`, `GetEventId` or `ReadMenuId`, and passes yet another. Those paths are being moved to `StoryId` for both the check and the argument. Using one property in both places means a nonzero id always plays exactly that id, and a zero id never triggers playback.

The no-union-selected branch gates `TASK_ID_EVENTMISSION_MAINMENU_UNLOCK` on `FIRST_TUTORIAL_MENU_USER_RESEARCH`. The sibling paths are being moved to `ProgressStepInfo.UnionBattle`, so I'm gating on that step here as well. I keep the task id passed to `SeccondTutorialRun` as it is. Tests should pin down three things: a nonzero `StoryId` plays that exact id and stops setup, a zero `StoryId` carries on building the menu, and the unlock tutorial runs only while the `UnionBattle` step is incomplete.